Max's combat state and mode enums have been reworked. The default state and the default mode now have new member names, and the mode type is shared under the combat mode enum. The combat main-game behaviour still uses the old names, so the project probably no longer compiles. Nothing about combat should change. Node taps, turbo pulses, auto-attacks and the end-of-section check must accept and reject exactly the same situations they did before. Only the references need to match the current enum definitions.

Right now this behaviour gates four things on Max's state and mode. The node-tap handler returns early unless `max.state` is ready, hurt or pulse. `check_turbo_pulse` only runs when Max is not moving and is ready. `auto_attack_check` needs `max.mode` to be standard and the state to be ready or pulse. The end-of-section branch in the enemies-remaining check needs the mode to be standard before it calls `end_section`. The enum definitions now call the resting state `max_combat_state_enum.idle` and the default mode `max_combat_mode_enum.normal`, so each of those comparisons has to point at the new member.

I am mapping the names one to one and not adding compatibility aliases on the enums. Keeping both names around would let the old vocabulary creep back in, and it would make it unclear whether ready and idle mean different things. The logic itself stays as it is: the same sets of allowed states, the same early returns, the same `grapple_in_progress` and `_max_attack_countdown` handling. The comment above the tap check still says Max must be "ready". I read that as plain English and will leave it, though it could be reworded to match.

This is not limited to this file. `dredd_flying_max_behavior` compares against `max_mode_enum.strength`, which needs to become `max_combat_mode_enum.strength`. I still need to search the project for any other use of `ready`, `standard` or `max_mode_enum`, including places where Max's state is assigned and not just compared. Any tests should confirm that behaviour is unchanged. A tap is taken in idle, hurt and pulse but ignored during an attack, grapple or throw. A turbo pulse fires only from idle with `turbo_fill[0]` at 1.0 or above. Auto-attack runs only in normal mode. The section ends only when Max is in normal mode, not moving and not transforming.